In the bottom-sheet base fragment, the method that expands a collapsed sheet holds the sheet's view in a variable called `d`. That name hides what the value is and makes the expand logic harder to read and review. Give it a descriptive name and keep behavior exactly the same.

The method looks up the bottom sheet container with `Dialog?.FindViewById<FrameLayout>(Resource.Id.design_bottom_sheet)` inside a try block and stores it in `d`. If the lookup returns null it returns early. Otherwise it gets `BottomSheetBehavior.From(d)`, and if the behavior is non-null and its state is `StateCollapsed`, it sets the state to `StateExpanded`. Nothing here is broken. The one-letter name reads like the dialog itself, not the `design_bottom_sheet` frame inside it, and that invites misreading.

I'll rename the local to `bottomSheet` and update its two uses, the null check and the `From` call. The null guard, the collapsed-only condition and the surrounding try stay as they are. Because the variable is local, no other code depends on the name. No new tests are needed. Existing coverage of sheets expanding from collapsed, if there is any, should still pass as before.